The preset store already claims to be the playbook catalog, but it does not yet give callers that contract. They cannot list built-in and custom playbooks together, look one up by id with a sensible fallback, reload, save or remove through it. Catalog consumers need this so they don't depend on the concrete store.

PresetStore declares IFileCatalog, but today it offers only its own vocabulary, such as UpsertAsync and probably RemoveAsync and LoadAsync. The interface asks for GetItems, FindItem, RefreshAsync, OpenItemAsync and RemoveItemAsync, so the class does not fulfil what it promises. Rather than rename the existing methods and break their other callers, I add thin members that forward to them. GetItems returns the BuiltInPresets.BuiltInProfiles list followed by _profiles as a fresh list, which keeps built-ins first as the interface doc says. OpenItemAsync forwards to UpsertAsync and RefreshAsync to LoadAsync.

FindItem matches the id ignoring case. For a null, empty or unknown id it falls back to BuiltInProfiles[0], which the interface documents as General. That fallback depends on General staying first in the built-in list. A test should cover a mixed-case lookup, a null id returning General, and a custom profile appearing after the built-ins in GetItems.